The SupportSplit code still imports namespaces it no longer uses, and one file references the Tallenex.Mui namespace where the rest of the feature uses Ac.Mui. The import lists should be cleaned up and made consistent so builds stay clean and the real dependencies are clear.

This file in the SupportSplit namespace opens Autodesk.Revit.DB.Structure and AlvoNo.FloorPanelLayout.Split.SupportSplit.Utilities, and it takes its Mui types from Tallenex.Mui. One neighbouring SupportSplit file already imports Ac.Mui, and another aliases Mui to Ac.Mui.Localization. So this file is probably the odd one out still pointing at Tallenex.Mui. The two other usings look unused. That adds noise and implies dependencies on structural Revit types and a Utilities folder that the code does not seem to need.

I will switch the import to Ac.Mui and drop the two unused usings. Across the feature I will also strip dead imports, such as Planar2dLining, F18ModelGenerator and the old Split.SlabShape namespaces. I am doing this rather than adding a global alias, because Ac.Mui is already the convention used elsewhere. The risk is a type that resolved only through a removed namespace, or that Ac.Mui lacks. The compiler will catch either of those, so a clean build with no new warnings is the real test. Behaviour should not change.